The main window's code is hard to follow in two places. The status bar's paint handler uses terse local names such as right0, ri, bk, bv0 and bv1 for the clock text, its position, the backup text and the bounds of the backup area. The menu setup also wraps a few lines in a stray block with a throwaway alias for the menu panel. I want these parts to read plainly so whoever changes the status bar layout next can see what each value means. The window must look and behave exactly as it does now.

The status bar's paint handler builds the clock string from NepaliDate.ToBS, the weekday and the time, and measures it. It places the string at the bar width minus its width minus Ui.S(52). From that x it works leftward to the version and licence blocks, then fits the optional backup status into the gap between the left text and whichever block comes next. All of this works, but the names hide the meaning. right0 hints at a right1 that does not exist. ri gives no sign that it is the clock's left edge. bv0 and bv1 are the left and right bounds of the backup text, which you can only tell by reading the arithmetic. In the menu setup, the four statements that turn off the horizontal scrollbar sit inside a bare block that aliases _menu as x, so the block looks more complicated than it is.

My plan is to rename in place: clockText and clockX for the clock, backupText, backupLeft and backupRight for the backup area. I will also drop the alias block so the four statements act on _menu directly. The paint lambda is long, and pulling it into helper methods is tempting. But the pieces share _licHit, the measured sizes and h, and splitting them would mean passing state around or changing the order of measurement. I want no behaviour change, so renaming is the smallest step that fixes readability.

Each statement has to keep its exact expression and order. The scrollbar statements only work as a sequence: AutoScroll goes off, the horizontal maximum becomes 0 and it is hidden, then AutoScroll comes back on. Setting the scroll properties while AutoScroll is on probably would not stick, so I am removing the block braces and the alias only, not reordering. In the paint code, verX still derives from the clock position minus Ui.S(52) and the version width. The backup right bound still falls back to clockX minus Ui.S(26) when _licHit is empty. The draw condition stays strictly greater than Ui.S(90). The colour choice for the backup text is not touched.

The new names must not clash with anything else in the lambda or the enclosing method, such as leftText, lic, ver, ls, vs or the fields. The compiler would reject a clash with another local, but it would not complain if a local came to shadow a field with a similar name, so I will check that. The clock icon and the clock text both key off the same x, so they have to be renamed together. Otherwise the icon and the text would drift apart without a compile error only if some other variable happened to be in scope.

Similar renames go through other UI files in the same pass. HeroBanner's _t1 and _t2 become _title and _subtitle. KpiCard's _c becomes _accent. The purchase form's _exp grid becomes _expenseGrid, and a few single-use temporaries are inlined. Those are independent of this file, but the whole solution needs to build, and any other place that references the renamed members still needs a look.

There is no logic to unit-test here, so the check is that the output stays the same. Render the status bar at a wide width and a narrow one, and confirm the clock, version and backup text land at the same pixels as before. Confirm the backup status is still skipped when its gap is Ui.S(90) or less. Confirm the sidebar menu still shows no horizontal scrollbar when a long button would overflow.